The tool editor's rights check calls a helper whose name, hyl, says nothing about what it does. Readers cannot tell whether it needs any one right or all of them. The check should read plainly as "the user holds at least one of these rights", with behaviour unchanged.

In RenderFragments2 the code decides whether the tool form is enabled. For a new tool (toolNr is null) it asks Stores.hyl whether the user has ToolInsert. Otherwise, per the comment, an existing tool must have a state of 1 or lower, and then it asks hyl again with ToolInsert and ToolUpdate. The comment says both rights are needed. The name hyl hides whether the helper needs any right or every right, so the code is hard to check against that comment. Stores now has descriptive helpers, HasAnyRight and HasRights, both reading "CurrentUserSystemRights". The other call sites are also moving to named helpers, such as GetShareStore and ShowFunDialog.

I am assuming hyl behaved as any-match, so I point both calls at HasAnyRight and keep the arrays and the toolNr branch as they are. That is only a rename. The second call, though, now plainly asks for either right while the comment asks for both. I still need to confirm which of HasAnyRight or HasRights is meant there. A test should pin this down: a user holding only ToolInsert against an existing tool in state 1.